Two SCOM dashboard controls, one for services and one for SSM objects, contain dead locals: an async result that is assigned but never read, and a list that is built but never used. These produce unused-variable warnings and clutter the code. The unused values should go, with behavior unchanged.

In the service control, the method that builds the data command with "ClassString" set to "Eldeto.Server.SSM.Service" stores the return value of Gateway.ExecuteAsync in a local named result. The completion is handled entirely through the CommandCompleted handler, OnGetServiceCommandComplete, so that local is never read. In the setter guarded by `_serviceProperties != value`, a `List<ServiceItem>` named serviceList is created and then ignored, since only the deserialized ServiceItem is used. The SSM control has the same two leftovers: the result local next to OnGetSSMCommandComplete, and an unused `List<SSMItem>` that is also, confusingly, named serviceList.

I will call ExecuteAsync as a plain statement and drop both list allocations. I am not keeping the result for possible cancellation later, because nothing uses it now. The call still runs and the handler is still attached, so behavior does not change. There is no logic to test, and a build with no new warnings is enough to check it.